After leaving the payment page and coming back, the old page instance stays subscribed to the shared payment service. Saving a sub-account selection then still sets up an iframe on the departed page. Only the page currently shown should respond to service events.

Today Pay subscribes to _service.SavedSubAccount and _service.MakeNewPayment in OnInitializedAsync using anonymous lambdas and never unsubscribes. If the service outlives the page, which is probably the case since it is injected and shared, each visit to /pay adds another handler. When the user saves a selection, every instance ever created runs SetupIframe, including ones that are no longer on screen. The lambdas cannot be detached because there is no reference to them, so I will subscribe the methods SetupIframe and MakeNewPayment directly. I will also make Pay implement IDisposable, and its Dispose will remove both handlers when Blazor tears the component down.

The test should capture the Pay instance, navigate to "/" and back to "/pay", then wait until SubAccountSelector has re-rendered. After that it runs the usual choose-and-save flow and checks that the new page gets the gateway URL and title. It should also assert that the captured old instance's iframeUrl is still empty.